The menu-button tests cover the shop's back button but not the Menu, Retry and Map buttons. Each should be checked to load its scene, fade as it goes, and, for Map, record the level chosen, so that a rewiring or lost fade is caught.

Right now the menu test taps the shop's back button and checks that it goes to "SelectLevel" and stores that as the selected level name. ButtonMenuBehaviour, ButtonRetryBehaviour and ButtonMapBehaviour have no test at all. Retry is the odd one. Its name suggests reloading the current level, but its comment says it goes to the shop. I want the test to pin that down to "Shop" so nobody "fixes" it by accident.

I reset the selected level to "Level1" first, then tap each button through the existing tap helper. Menu should reach "MainMenu", Retry "Shop" and Map "SelectLevel". Afterwards the selected name should be "SelectLevel", which shows that Map records its target the way the back button does. A small table of button and scene pairs keeps this short. I also count the "Fading" entries in Host.Log to confirm each button fades and doesn't jump straight to the scene. I expect six across the whole test, but I still need to check how many of those the earlier taps produce. NoErrors then closes the test as before.